When an expression evaluated in a Win32 (CorDebug) debuggee contains a lambda that captures the frame's variables, or builds an anonymous type, it should be created and run inside the debuggee. Users write such expressions in watches, so the Win32 evaluator needs a test pinning this down, matching the soft debugger's.

The Win32 test class already checks delegates and collection initializers built from the frame's `a` and `b`. It does not cover a lambda whose closure captures the frame's parameters and locals, like `items` and `local`, or an anonymous type `new { a, b }`. Both produce types that live only in the compiled expression's own assembly. For these to work, that assembly has to be loaded into the debuggee and its types resolved there. On the soft side this comes from `Assembly.Load` on the image and from registering its metadata by Mvid. The Win32 context probably needs equivalent handling, which is worth checking before relying on it.

I am adding a test mirroring the soft one. It creates a `CorDebuggee` from the same `Source` with the name "CorLambdas". It enters `Target.Worker.Compute` with the arguments 4, 7 and the array {10, 20, 30}, and 15 as the local. With `local + a` equal to 19, two items exceed it, so `Enumerable.Count` returns 2. `new { a, b }.b` must read back 7. Checking both values through `Read` makes sure the result comes from the debuggee.